The GUI tests guard against a Mono quirk in several places: a dialog's Close is ignored while another modal window is still active. Each place writes its own active-window check, and the tests copy the same explanatory comment. The heel article test waits until the dialog itself is the active form, which is stricter than needed. One shared test should decide when a window can be closed, and the tests should use it.

Right now the heel test in GUIGArticleTests waits for Form.ActiveForm Is f before it fills in mdiHeel and confirms it. The card test in another file does the same for the chooser. ContractLauncher.Click uses a looser inline condition: no active form, or the active form is the window's top-level control, or the active form isn't modal. That looser condition is what actually matters. Mono loses the Close only while some other modal window is active. Requiring f to be active can also wait on window-manager focus that is never needed. So I'm moving that condition into FormHost as Closable(f), next to Shown and Gone, and calling it from all three places. Its doc comment carries the Mono note, so the per-site comments can go.

Closable covers two edge cases. F can be a control inside a modal window, which is why it compares against TopLevelControl. ActiveForm can also be Nothing while the app has no focus. Tests should still pin down the behaviour that matters: the heel dialog opens from both cmdNew and cmdOpen, the OK that closes it is not lost, and the saved binding shows up when the dialog is reopened.